Cards of the God class show the Warrior class icon, so players can't tell them apart from Warrior cards. God cards should show their own dedicated class icon. Warrior cards and any undefined class should keep the Warrior icon.

GetClassIconName switches on CharacterConstants.CardClass. Most classes map to their own icon constant, such as ICON_DEMON_NAME for Demon. The God case, though, explicitly assigns ICON_WARRIOR_NAME, which is the same result as the default branch. The summary comment even records this: Warrior, God and undefined classes all give "Icon_Warrior". So nothing is broken in the lookup itself. God was simply wired to the fallback icon and never given its own. The smallest fix is to keep the God case but point it at a god icon name. I don't want to delete the case and rely on default, because that still returns the Warrior icon.

I need to make sure a God icon name constant exists in this class alongside the others. Its string also has to match a sprite that actually exists in the resources, otherwise the lookup will fail at runtime. The doc summary must stop listing God among the classes that fall back to the Warrior icon. The default branch stays ICON_WARRIOR_NAME, so unknown enum values still resolve to "Icon_Warrior". A test should pin three cases: God returns the god icon name, Warrior returns "Icon_Warrior", and an out-of-range CardClass value also returns "Icon_Warrior".